The web recorder already attaches a document event sink to every iframe document, carrying that iframe's name, id and index. Pages built with a classic frameset do not get the same handling. Documents loaded into FRAME elements either get no sink or get one without the frame's details. As a result, actions recorded inside a frameset page cannot be traced back to the frame they came from. Frame documents should get sinks that carry their frame info, just as iframes do. The top-level frameset document itself should still report no frame.

At present the recorder test fixture writes a.html, b.html and frames.html. The frame-info test loads frames.html and looks up each IFRAME's contentWindow.document. It then finds the HTMLDocumentEvents2 connection point, enumerates its connections, and casts the first one to IEHTMLDocumentEvents to read FrameDetail. That confirms the iframe sinks report HasFrame, a null FrameSrc, their names and ids, and index counters 1 and 2. Nothing covers the FRAME element in a frameset. The recorder's frame walk most likely only looks at IFRAME children, or at the body's frames, and a frameset document has no body content to walk. That leaves frame documents without a proper FrameInfo.

The fix belongs in the recorder's sink-attachment code. When the document it walks contains FRAME elements, it should treat them like IFRAMEs: build a FrameInfo from each frame's name and id, then advise a sink on the frame's content document. I want to reuse the existing path that builds FrameInfo for iframes rather than write a separate frameset branch. That keeps index counting and naming consistent between the two element types. I still need to check whether the walk counts through the window's frames collection or through elements by tag name. A shared routine that gathers both tags probably fits best, and counter ordering should stay stable for pages that mix the two.

Edge cases matter here. The frameset document itself is top-level and must keep HasFrame false, so the change must not mark the outer document as a frame. Frames load asynchronously, so the sink should be attached once each frame's document exists, probably through the same document-complete hook the iframes use. Frames that share a src must still get distinct FrameInfo, as f1 and f2 do today. Navigating from an iframe page to a frameset page in the same session must also work, which means the sinks from the previous page should not linger in a way that confuses the lookup.

For the tests, the sink-lookup logic is currently inline in a lambda. I'll pull it into a small static helper that takes any document and returns the FrameInfo of its first advised sink, asserting that a connection comes back. Then the iframe assertions and the new frameset assertions share it. The fixture gains a frameset.html whose frameset holds a "left" frame loading a.html and a "right" frame loading b.html. I'll rename the test to cover both frame and iframe documents.

The test should confirm several things after navigating to the frameset page: the top document's sink reports HasFrame false, and the second FRAME's document, reached through DispHTMLFrameElement.contentWindow, has a sink with HasFrame true and FrameName "right". Checking the second frame rather than the first shows the lookup is not simply taking the first frame for every document. The existing iframe assertions stay as they are, to guard against regressions.